The Harmony prefix on incoming chat messages treats any message containing the VR data header anywhere as VR data. It then strips a fixed-size prefix, so ordinary chat that merely quotes the header gets mangled and decoded as garbage. Only messages that actually begin with the header should be treated as VR data.

The prefix tests ___msg.Contains(VRNetManager.VR_DATA_HEADER), and on a match it takes ___msg.Substring(VRNetManager.VR_DATA_HEADER_SIZE) and hands that to VRNetManager.DecodeMessage. The existing comment already admits the mismatch: the substring assumes the header sits at position zero, while the test accepts it anywhere. A player typing text that includes the header mid-message would have an arbitrary slice decoded as a payload. If the message is shorter than the header size, Substring would probably throw.

I'll switch the test to StartsWith with StringComparison.Ordinal. That makes the check agree with the slicing, and it avoids culture-sensitive matching on what is a protocol marker. I'd rather do this than search for the header's index and slice from there, because the sender presumably always prepends it, and a looser match only invites false positives. It probably needs the System namespace for StringComparison, so that using has to be checked. The comment should be shortened to state the new invariant.

A test should pin down three cases. A header-prefixed message is decoded. A message containing the header later is not intercepted and falls through. A message shorter than the header does not throw.